The run button's Stop and Reset states are handled the wrong way round. Pressing Stop should end the current job and clear the active work order, but today that happens on Reset, while Stop does nothing. In the restart path, Reset, not Stop, should be the state that skips the system restart. Operators need each button state to do what its label says.

In the first switch on the run state, the Reset branch holds the real stop logic. When ss is not null it clears RealTimeValue.CurrentWorkOrderNo and does the related teardown. The Stop branch is empty. In the later block, any state except Stop calls ss.OnS_SystemRestart(). The surrounding comments describe Stop as the state that is skipped. So both places treat the two enum members as swapped. I fix this by swapping the case labels and keeping each branch body as it is. Renaming the members of CustomControl.SRunEnum would be riskier, because the enum is probably used by the button control and possibly elsewhere. That still needs a look before I rule it out.

The restart block clears CurrentWorkOrderNo and CurrentBatch after the switch in every case, even when ss is null. That stays the same. I also update both comments so they name Reset as the skipped state.

A test should check two things. Raising Stop with ss present clears the work order, and Reset leaves it alone. In the restart path, Stop triggers OnS_SystemRestart and Reset does not. When ss is null, the work order and batch are still cleared.